Rounding helpers in this file lose a unit on values that are exact in decimal. Cutting 12.35 to two decimals can give 12.34, and the amount helper turns 12.35 into 12.3 instead of keeping the half step at 12.35. Users see wrong figures for ordinary inputs, so cutting and amount rounding should treat 12.35 as 12.35. Separately, the log cleanup that picks among more than 15 log files never looks at the last file in the list, so it can choose the wrong one.

ToFixed takes the fraction as d minus Truncate(d), scales it by 10^s and applies Floor, or Ceiling for negative input, all in double. For 12.35 the double fraction is slightly under 0.35, so the scaled value is just under 35 and Floor drops it to 34. I keep the double signature and the sign split, but do the fraction, the scaling and the Floor/Ceiling in decimal. Converting a double to decimal gives back the short value 12.35, so the step is kept. Only that part is cast back to double and added to the double Truncate. Rounding with an epsilon would be the other route, but choosing the size of the epsilon is fragile. Decimal cannot hold very large doubles or large powers of ten, so that conversion path still needs a look for extreme inputs.

setjine has the same kind of fault in its comparison. ToFixed(d, s-1) plus vnpdl lands a little above 12.35 in double, so the check that it exceeds ToFixed(d, s) passes and the result falls back to 12.3. I compare both sides as decimals, which makes 12.3 + 0.05 equal to 12.35, so the half step is kept. The 12.37 and 12.34 cases keep their current results. The comments in both places should say why decimal is used.

In the log code, once logname.Length is over 15, the loop compares the 8-character name prefix of each file against cnt15, but it stops at Length - 1 and never checks the last entry. It has to run to Length. The tests should pin down that setjine(12.35, 2) gives 12.35, and probably that setjingdu(12.35, 2) gives 12.35, since setjingdu probably relies on ToFixed. The existing 12.37, 12.34 and 12.3456 cases should still pass.